Several test classes each carry their own private copy of the same steps: sign in, open the cash lobby, tap a table, and wait for the game table. Taking a seat with a buy-in is duplicated the same way. The copies already differ slightly. The tests should share one way of doing these steps so that fixes apply everywhere and the test bodies stay short.

In ActiveTablesTests, JoinAmber signs alice in, taps btncashgames, waits for and taps "Amber", and then waits for "GameTable modal". HistoryTests, GameTableTests and ActionPanelTests each have their own Join or OpenTable helper doing the same thing. The GameTableTests copy also waits for the table's Label, so the copies have drifted apart. The seat-and-buy-in steps and the socket seating helper are repeated across these classes too. I'd rather put one chaining OpenTable(table) on AppSession, plus TakeSeat and Press, than keep a static helper in each class. A shared base class is the other option, but it would still hide the session's own vocabulary.

In this file both tests then open with SignIn(...).OpenTable("Amber"). The rest of each test stays as it is, including the SetLobbyDown path. OpenTable has to cover at least everything JoinAmber waited for, so the extra label wait probably belongs in it too. The existing tests themselves pin the behaviour. They should pass unchanged once the new helpers are in place, and the active-list reopen and the unreachable-server popup are the checks that matter here.